The in-game options and glossary buttons are built as ordinary game buttons. Their firing therefore depends on the state of the game layer, so they can fail to respond when the HUD needs them most. They should act as HUD controls of tk2d's UI and fire on the press whatever the game layer is doing. The armor notice is also hand-assembled in its own layout, unlike the other notices, and should be built the same way as them. The menu prefab setup should register only the rate dialog and the map's notices.

Right now `OptionsAndGlossary` makes "btn_options" and "btn_glossary" with the generic `Button` helper, the same one used for in-scene buttons. The game treats those as game-layer buttons, so whether a press reaches "press_optionsInGame" or "glossaryOpen" depends on what the game layer is doing. That is wrong for HUD controls: options has to open even when the game layer is busy or paused. tk2d's UI already handles this. A `ButtonListener` wired to a `tk2dUIItem` fires on the press regardless of the game layer, so the two HUD buttons should be built that way.

I'll add a small helper for HUD buttons rather than extend `Button` with a flag. `Button` is used for many scene buttons, including its generic form with `button_scale`, and mixing two input paths in one helper would blur which one a caller gets. The helper creates the child, gives it a `BoxCollider` of 80 by 80 so tk2d's raycast has something to hit, adds the `ButtonListener`, sets `ACTION_ID`, and puts a fresh `tk2dUIItem` into the listener's "uiItem" field through `Replace`. The ordering matters. The object must be inactive while the components are added and wired, and only activated at the end. Otherwise the listener's Awake or OnEnable could run before `ACTION_ID` and the uiItem reference are set, and it would subscribe to nothing or send an empty action.

In `MenuPrefabs`, the armor notice is built through `PagedNotice`. That helper hand-rolls a `NotifyMessenger_handler` with a black backdrop, a "bg" node, a "btn_choose" page-turn button and a "part_0" page, all laid out in screen points. The other notices should share one shape, so the armor notice should come from the `Notice` helper this class uses. Then the "armor" caption goes under its "bg/part_0" node at (0, 100, 0) rather than at the old screen-point position. I still need to look at `Notice` to confirm it really produces a "bg/part_0" child. If it doesn't, `transform.Find` returns null and the caption call fails at scene build. Once the armor notice moves over, `PagedNotice` has no callers and goes away.

The same method also pools "resIndicator" with a `resIndicator` component and builds the first-fight tip on "menus/notify_battle" as a `hint` with its "leib_ID", "text_ID" and "exit_ID" ids. Both should no longer be set up here, and the method's comment is narrowed to the rate dialog and the map's notices. Before removing them, I should check whether anything still spawns those two by path or pool name. A missing prefab would only show up when the game asks for it.

A test should check three things. Both HUD buttons carry a `tk2dUIItem` that the `ButtonListener` references, with the right action ids. Pressing options fires "press_optionsInGame" even while the game layer is inactive or paused. The armor notice's "bg/part_0" holds a caption for "armor". It is also worth asserting that `ACTION_ID` is already set by the time the listener first becomes active.